A single-sign-on login (SAML or OIDC link sent to the user) can be lost: the login logic throws away the handler for an attempt that is still in progress. When controller setup fails, the old handler is reused and the error message lingers. Pending attempts should survive, and failures should restart cleanly with the error shown once.

Today, when `Process` sees `LoginState.NeedsProcessing` and `InitializeController()` fails, it calls `StartAsync(_errorMessage)` on the same `_handler` that just failed. The field `_errorMessage` is left set, so the same error can show up again on a later start. In the other path, after an exception may have set `_errorMessage`, the code always calls `Restart(_factory.CreateHandler(_loginData))`. When no error was recorded, the attempt is probably still waiting on a SAML or OIDC link that was sent. Replacing the handler there drops that attempt, because `StartAsync()` then runs on a fresh handler.

I'll restart only when `_errorMessage != null`, and leave a comment explaining why. In the failed-initialization branch I'll create a fresh handler, start it with the error, and then clear `_errorMessage`. In the session logic I'll also reset `_removeCredentialsOnLogout` after `Process`, and clear `_loginData.Consumables` once they are consumed, so neither carries over into the next login.

Tests should pin down three things. A link-sent attempt keeps the same handler instance. A failed initialization gets a new handler and shows the error once. A later start carries no stale error.